There is no way to upload a chosen set of addresses in one go. A caller has to drive each survey itself, pick the modules, and handle the global files. Afterwards nothing reports how many addresses went up fully, partly or not at all. Downloads are gaining the same kind of batch entry point. Uploads should match: take a list of UPRNs, use only the modules the logged-in user is allowed, show progress, record one sync history entry, and return per-outcome counts. That way the UI can tell the user what happened.

Today the per-survey upload routine does the real work for one UPRN. It calls a start step first, then loops over the chosen modules and dispatches to a helper for each one. Attachments, attributes plus works, Decent Homes, HHSRS, both RdSAP keys, asbestos, FRA plus its action plan, and WHQS each have their own helper. The routine ends in a Success, Partial or failed state. Nothing above it iterates a list of addresses, aggregates those states, or wraps the run in a single history session. Each caller would have to repeat that logic.

I want one public method that takes the UPRNs and returns a Sync.UploadResult. It sets RequestedUploadCount from the list size and fetches the module list once from User.LoggedInUser.GetPermissions(). It opens an AddressUpload sync history and, for each UPRN, sends a progress update under CategoryAddresses. The progress figure is done * 100 / uprns.Count. It then awaits the per-survey upload with those modules and switches on the returned state. Success and Partial increment their own counters, and anything else counts as failed, so an unexpected state cannot slip through uncounted. After the loop it uploads the global files once, sets IsPartialUpload when any partial occurred, and treats the batch as successful only when SuccessfulUploadCount equals RequestedUploadCount. It sends a final 100% update, closes the history with that flag, and returns the result. This mirrors the shape of the new address download loop, so both directions behave the same for the UI.

I am putting the loop in its own method rather than teaching the per-survey routine to accept many UPRNs. That routine already manages a transaction-like flow per address, with a start call, a flag set after it, and module results. Folding batching into it would tangle two concerns. Keeping the global files outside the loop means they go once per batch rather than once per address.

While I am in this file, the per-survey routine's calls need to line up with the helper names used by the rest of the sync code. Those are StartSurvey for the opening step, UploadAttachmentsByAddress, UploadPropertyAttributesByAddress, UploadHHSRSAssessment, UploadRdSAPSAssessment, UploadRdSAP994Assessment, DoUploadFRA and DoUploadFRAActionPlan. The old call to UploadSurvey(uprn) at the top is probably meant to be the start step, and the name otherwise reads like a recursive call into the upload itself. Whether every helper exists under these exact names in the other sync files still needs a look. The explicit EntityBase cast on the property-location update also looks unnecessary if the access object is typed to the location entity, so I am dropping it.

Edge cases matter here. An empty list skips the loop, so the division in the progress figure never runs. The success check then compares 0 with 0 and reports success, which seems right. Global files are uploaded even if every address failed. Partial uploads count against overall success, because only full successes match the requested count.

A test should feed a stubbed per-survey upload a mix of Success, Partial and failed states. It should then check each counter, IsPartialUpload, and the success flag passed to EndSyncHistory. It should also check that the global-file upload runs exactly once after the loop, that the permitted modules are passed to every survey, and that an empty list returns zeros without error.